Several places work out the same things on their own, and they drift apart. A customer's current balance is read separately when registering an instant invoice, when opening a payment or a payment return, and on the customers screen, which even uses a different source and shows nothing when no row comes back. The start of the current quarter is computed in two places. Invoices can be cancelled through two methods that call different stored procedures. I want one consistent balance, one definition of the fiscal period start, and a single way to cancel an invoice, optionally on a given date.

Today IsDateInFiscalPeriod builds the first day of the current quarter inline, with the month formula (Month - 1) / 3 * 3 + 1, and the RALVIBEX reports form repeats that formula to fill its From date. I'll move the formula into a public static helper on DBInvoice that takes any day. IsDateInFiscalPeriod will call it with DateTime.Now, and the reports form will call it with today, so both share one definition. The quarter boundaries are what a test should pin down: January, March, April, June, October and December each map to the first of their quarter, in the same year.

The balance is read the same way in FrmInstantInvoiceDetails, DBPayment and DBPaymentReturn. Each builds a DBInvoice with the CustomerId, calls getCustomerPendingCharge and takes PendingCharge from the first row, or 0 when there is none. The customers screen instead reads Balance from getCustomerPAmounts and leaves the label blank when there is no row. I'll add one static DBInvoice method that returns the pending charge, or 0m when no row is read, and point all four callers at it. On the customers screen this means the label always shows an amount, 0 when nothing is read, and it comes from the same source as the rest. I still need to check that PendingCharge matches what users expect to see there. A test should cover the empty-result case returning 0.

For cancellation there are two methods. cancelRecord calls dbo.cancelInvoice with only the reason. cancelRecordOnDate calls dbo.cancelInvoiceOnDate with the reason and the date. I'll keep only cancelRecord, have it call dbo.cancelInvoice with both parameters, and pass the date through GeneralCode.IsNull so an empty date goes in as DBNull and the procedure falls back to now. This depends on dbo.cancelInvoice accepting a CancellationDate parameter, so its definition needs a look and probably a change. FrmConfirmInvoiceCancellationPopup moves to cancelRecord, and I need to search the project for other callers of cancelRecordOnDate.

Nearby, DBVATSummary can use GeneralCode.IsNull for its date parameters. FrmInvoiceDetailsRegistered can show the cancellation from the row it already loads for the report instead of reading it again. Tests should check that a cancellation with a date stores that date, and one without a date stores the current one.